The arena controllers still use the old upper-case team names, TeamType.BLACK and TeamType.WHITE, but the shared team type now uses Black and White. The code no longer compiles and shot readiness cannot be tracked per team. Every team reference needs to match the current names.

This controller keeps a dictionary `_shotableMonsters` keyed by team. The constructor seeds it with an empty list for `TeamType.BLACK` and one for `TeamType.WHITE`. `SetShotableMonsters` clears both lists before refilling them from the black and white remaining-turn dictionaries. Neither member name exists any more, because the team enum now spells them `Black` and `White`. Other call sites in the project are moving to the same names: the movement controller, `ArenaHelper` (which used Blue/Red) and `Actor.OtherTeam` (which used A/B). This file is one piece of that sweep.

I only rename the keys. The seeding and clearing logic stay as they are, so both teams still get a list and both are still cleared on every call. I could add an alias such as `using TeamType = Common.Types.TeamType`, as the movement controller does. That is only needed if another `TeamType` is in scope here, and I should check this file's usings for that. A test should build the controller and check that both keys exist. It should also check that a monster marked shotable in one call is gone from its list after a later call where it is no longer ready.